Several height calculations on pipe and duct facility entities fail when one end of the pipe has no chained connection. Each one copies that end's chained item before checking whether there is an item at all. The null check that follows tests the fresh copy, which always exists, so it never guards anything. A pipe with a free end should give the same fallback result as the existing "no item" path intends, instead of failing or working on an empty copy. Pipes that are connected must behave exactly as they do now.

The bottom-height and related accessors for ends 1 and 2 all follow one pattern. They fetch the chained item with `get_ChainedItem(1)` or `get_ChainedItem(2)` and create a new `ChainedItem` called `item1`. They call `item1.Copy(item)` and then test `if (item1 != null)`. The copy exists so that `CellConvert` can move it to the cell centre without changing the connection stored on the pipe. Inside the guarded block, most variants run the cell conversion only when `GetBunkiEntity` returns a cell pipe (`IsPipe_Cell()`). Two of them run `CellConvert(0)` unconditionally.

The guard is in the wrong place. `item1` comes from `new ChainedItem()` on the line before, so it can never be null and the check always passes. `Copy` is called before any check, with whatever `get_ChainedItem` returned. When an end has no chained item, `Copy` probably dereferences its argument and throws. If it tolerates null instead, the block still runs on a default-initialised item, and `CellConvert` and the height reads produce meaningless values. Either way, the fallback code after the `if`, which was clearly meant for the "no item" case, is never reached.

My fix is to make the condition test `item`, the value that can actually be missing, and to move the `Copy` call inside the guarded block. A connected end then behaves as before: same copy, same optional or unconditional `CellConvert`, same reads from `item1`. An unconnected end skips the block entirely and goes to the existing fallback. I am leaving the `new ChainedItem()` allocation where it is. Moving it inside as well would be slightly tidier, but it widens the change for no behavioural gain.

I considered two alternatives. One is making `Copy` accept null. That would hide the mistake in every caller and still let a blank item flow into `CellConvert`, so the wrong height would come out quietly. The other is an early return at the top of each method. That would require repeating whatever the fallback value is, and I would rather keep the structure the code already has. I am applying the same change in all nine places so the methods stay consistent, including the two that convert unconditionally.

For edge cases, I still need to look at what each method does after the `if` block. I want to confirm that the fallback it reaches is a sensible result for a free end, not a value that only made sense because the block always ran. I should also check whether `GetBunkiEntity` can return a cell pipe even when `get_ChainedItem` returns null for that end. If it can, the cell conversion is now skipped for that end, which seems right but is worth confirming. Nothing outside this file should need to change.

A test should build a pipe with no chained item on end 1, and separately on end 2. It should call each of these height accessors and assert two things: nothing throws, and the value matches the fallback path. A second set should connect both ends, once onto a cell pipe and once onto an ordinary entity. It should confirm that the heights are unchanged from current behaviour, and that the stored chained item's position is unchanged after the call, so the copy is still isolating it from `CellConvert`.